When the last scroll in a stack is used from the special-item use list, the list still behaves as if one is left. Tapping again uses a stack that no longer exists and asks nothing. Once the stack runs out, the list should refuse another use and show the "not enough" message.

Today GetItemNum reads the count from m_pObj.QueryData().GetAttr(0), the object the UI was opened with. When the last item of a stack is consumed, that object leaves the bag, but the UI still holds it. Its data probably keeps the old count, so the check reports 1 instead of 0 and the shortage branch never fires. The count should come from what the bag holds now. So I look the object up by id through CGameWorld.MainRole().GetBackPack().QueryItemId((int)m_pObj.m_oId) and return 0 when it is gone. Clearing m_pObj when the item is consumed would also work, but it depends on every consume path doing that.

The equipment-window test should start with a single 1005 scroll. After using it, the bag should hold 0. A second tap on the line should bring up the FormatNoEnough message with the item's name, and no exceptions should be raised.